In GeneratePathName, the local variable that holds the generated output folder name is called "sesso". The name is inappropriate and says nothing about what the variable holds, so anyone reading or maintaining the converter is confused. The variable should get a plain, descriptive name that reflects its role. The method's behaviour and the paths it returns must stay exactly the same.

GeneratePathName builds a candidate name in a loop. The name is NomeFile, the current DateTime.Now string, and three hash-code fragments, all joined with dashes. It then replaces '.', ' ', '/', '*', '?', '#' and ':' with underscores. The loop repeats while Directory.Exists reports that the combined path under BaseOutputDir is already taken, and the method returns Path.Combine(BaseOutputDir, name). The only problem is the variable name "sesso", which describes nothing. Since the value is the folder name being built, I'm renaming it to folderName. That matches its use in both Path.Combine calls.

I'm keeping this a pure rename. Every assignment, each Replace call, the loop condition and the return switch to the new name, and nothing else changes. The sanitising order, the counter i and the candidate construction stay as they are, so callers get identical results. The variable is local to the method, so no other code can refer to it and nothing outside needs updating. A test can still pin down the same things as before. The returned path sits under BaseOutputDir, its last segment contains none of the replaced characters, and it does not name an existing directory.